When a GAEB XML 2.1 group sits inside a parent group that has its own VAT, a child group that states the project's VAT is not handled as intended. The child keeps the parent's rate instead of its own stated rate, so imported tax rates on nested groups come out wrong.

Right now the group's VAT (Totals.VAT times 0.01) is compared only against _serviceSpecification.ProjectTaxRate. If it differs by more than 0.0001, the group uses its own rate; otherwise it falls back to _parentServSpecTaxRate. That works when the parent inherits the project rate. It breaks when a parent group has overridden the rate, say to 0.07, and a child explicitly states 19 against a project rate of 0.19. The child matches the project, so it falls back to the parent's 0.07 and its stated rate is lost. The meaningful comparison is against the rate the child would otherwise inherit.

So I compare against _parentServSpecTaxRate, and use ProjectTaxRate only when the parent rate is null. The outcome for equal values does not change, because falling back to the parent yields the same number. I also update the comment to mention the parent rate. Tests should pin down two cases: a nested group whose VAT equals the project rate but not the parent's keeps its own rate, and a top-level group whose VAT matches the project rate still falls back.